Dialog icons are inconsistent. The password dialog uses a generic key icon in its header, and its Ok and Cancel buttons use plain Ok and Cancel glyphs. Other dialogs use different, sometimes unrelated glyphs for the same actions. Accept and reject should look the same in every dialog, and each header should show an icon that fits the dialog's purpose.

DialogPassword passes GlyphType.Key to its base as the header icon. It sets GlyphType.Ok on the left button, which runs Ok, and GlyphType.Cancel on the right button, which runs Cancel. Sibling dialogs pick their glyphs ad hoc. DialogQuestion uses Help, DialogOffset uses Apply, DialogMaterialGroupEditor uses Arrow and Yes, and the renewal-code dialog even puts ControlPanelC on both buttons. Nothing ties a glyph to the meaning of a button. I point the password header at SecurityEnterCode, the same glyph the renewal-code dialog is getting, and use DialogAccept and DialogReject for the buttons. Those names follow what the button does, not what icon it draws, so the set can be restyled in one place later.

The captions and the Ok/Cancel actions stay as they are. Only the Glyph values change. Key, Ok and Cancel may still be used elsewhere, so I need to check before removing or renaming those enum members. A test should assert that the password dialog's left button carries DialogAccept and its right button carries DialogReject.